The properties dialog chooses which object to show in its property grid using expressions like `dbo.Properties ?? dbo.Properties`, where both sides of the fallback are the same. This is confusing to read and hides the real fallback order. Clean it up so the intent is clear, without changing what the dialog shows.

Today the dialog sets the title from the object type and display name. It then fills `propertyGrid.SelectedObject` in steps, and each step after the first is guarded by a null check. The order is `Properties`, `PropertiesData`, `PropertiesTable`, and last `dbo` itself. The first three assignments each apply `??` to the same operand twice, so the coalesce never does anything. The real fallback already comes from the `if (propertyGrid.SelectedObject == null)` guards. Removing the duplicate operand leaves the behaviour exactly as it is and makes the code match the comment above it. I leave the final `propertyGrid.SelectedObject ?? dbo` alone because it is already guarded. A similar no-op ternary in the connection editor layout, `editor.Left`, gets the same cleanup.

There is a possible edge case. If reading one of those properties has side effects or is expensive, the duplicated operand could have read it twice whenever the first read returned null. After the cleanup each property is read once per step, and that should not matter. A test should check each null case: the grid ends up showing the first non-null value of `Properties`, `PropertiesData`, `PropertiesTable`, and otherwise `dbo`.